When the email action saves the image to the configured default save folder, the file path is built by simple string joining. If that folder is set with a trailing backslash, the saved and attached path carries a doubled separator. The path should always be well formed, whichever way the folder is written.

In the branch of `PictureViewer` that doesn't prompt the user, the code ensures `GlobalObjects.oConfig.DefaultSavePath` exists. It then calls `SaveImage` with `String.Format("{0}\{1}", ...)`, joining the folder and `DefaultEmailFilename` with a hard-coded backslash. It takes the folder exactly as configured. A value that already ends in a separator therefore yields a doubled backslash, and that path is probably what later gets handed on for sending. I want to use `Path.Combine` instead. It adds a separator only when one is missing. It is the standard call, and it avoids hand-written trimming of trailing slashes.

One behaviour change to keep in mind: `Path.Combine` returns the second argument unchanged if it is rooted. A fully qualified `DefaultEmailFilename` would then override the folder, which seems reasonable. What an empty filename would do inside `SaveImage` still needs a look. A test should check that a folder given with and without a trailing backslash both yield a single separator before the filename.